The query projections for requisitions (picker, detail, partner refresh, history, to-order, ABN, plus the additional-copy and case projections) no longer line up with the current requisition entity and its DTOs. They fill members the screens and DTO constructors do not use and leave out ones they need, such as client, unit, room, collector, ABN status and test summaries. Every projection should fill the same members its DTO would get if built from the entity, so that query-side and in-memory mapping agree and the order screens get consistent data.

Today each projection in this class fills an older requisition shape. It copies RequisitionNumber, RequisitionSequence, LabLocationId, Barcode, a long run of patient demographics and panic flags, and a wide set of per-test transmission flags. The picker builds a FullName with a panic prefix. The to-order projection assembles a full OrderAnswerDTO list, joins internal comments with Environment.NewLine, and reads client and site codes through LabLocation.LISConfiguration. The current entity speaks in other terms: CodeValue, Sequence, CodeSeed, Priority, CollectionDate, PatientClient, PatientUnit, PatientRoom, CollectedBy, ABNStatus and RelatedEntry. The DTOs consuming these queries probably expect that vocabulary.

The underlying need is that the projections and the DTO constructors agree. RequisitionDTO, AdditionalCopyOrderRequisitionDTO and CaseOrderRequisitionDTO can each be built from their entity. A projection that fills a different set of members hands back a half-populated object depending on which path loaded it. So I rewrite each projection; for those three DTOs I set exactly the scalar members and id lists the constructor copies, and I note that at the top of each of those three. Navigation collections become id lists: Physicians, Cases, Documents, CancellationReasons and CollectionSites on RequisitionDTO, and Physicians and medication ids on the Ixtevo DTO. This keeps the SQL flat instead of pulling entity graphs.

I could project into entities and call the constructors afterwards, but that materializes the whole requisition and its navigations. It also defeats the point of an IQueryable projection. Keeping member-init expressions keeps it translatable, so every expression has to be something LINQ to Entities handles. The old string.Join over InternalComments is a risk there. In the Ixtevo shape I return the comment texts as a list instead. In the to-order shape I drop the long AOE construction and replace it with HasUnansweredAoes. That flag is an Any over the active questions of level-100 tests that have no matching answer. HasABN becomes ABNStatus != ABNStatus.None, and InactiveTests flags any test whose Test is inactive.

Edge cases. Answers in the Ixtevo projection were ordered by Question.SortOrder. Questions carry no sort order in this model, so I order by QuestionId and update the comment. Partners will see that order change. Test filtering differs by shape and must stay exact: the picker and ABN shapes take level 0 tests, while the to-order shape uses level 100 for both its test names and its AOE check. Optional navigations such as CollectedBy, PatientUnit, PatientRoom and RelatedEntry null-propagate in SQL, so names come back null rather than throwing. The to-order DTO should tolerate that.

Other places move with this. The orders DAO probably has parallel projection helpers that should stop delegating to separate projection classes. Its additional-copy projection should reuse the one here, so the two cannot drift. The order picker and order projection probably need the same client/unit/room/tags treatment. Any callers that still read RequisitionNumber, LabLocationId or FullName from these DTOs need a look.

A test should load a requisition with physicians, cases, documents, tests at levels 0 and 100, some answers and an ABN status. For each member, the projected RequisitionDTO should equal new RequisitionDTO(entity), and the same holds for the additional-copy and case DTOs. It should also pin down that answers come back in QuestionId order and that the picker and ABN shapes list only level 0 tests. HasUnansweredAoes should flip to false once every active question on level-100 tests is answered. HasABN should be false exactly when ABNStatus is None.